Images in the favorite-users list are loaded after rewriting every "https" in the profile image URL to "http". This can break URLs or leave pictures missing. Images should load from the URL exactly as the API returns it, and this should hold for every adapter that loads images this way.

In the favorite-users adapter, OnBindViewHolder checks that Profile_image is non-empty. It then passes Profile_image.Replace("https", "http") to Picasso, with the imageelmerel placeholder. Replace is not limited to the scheme. It swaps every occurrence of "https" anywhere in the string, so a path or query containing that text gets mangled too. Forcing plain http also fails wherever the image host no longer serves http. The fix is to hand Picasso the URL unchanged. I am not adding a scheme-only rewrite, because the downgrade itself is the problem.

The same Replace call shows up in other adapters, and they should all change together: the manga/anime favorites, feed news logos, the feed's profile, shared and release images, friends, and season details. Comments that describe the rewrite need updating. The empty-URL guard and its comment about recycled rows keeping the old picture stay as they are. A test should confirm that an https URL, including one with "https" in its path, reaches Picasso byte-for-byte.